When a dismiss callback subscriber throws, the Android exchanger wrapper currently treats the exception as a bad dismiss cause. It calls the subscriber a second time with DismissCloseButton. Only an unparsable cause should fall back to DismissCloseButton. Subscribers should be invoked exactly once, and their own exceptions should not trigger a misleading retry.

Right now the handler in ExchangerPluginAndroid wraps both the Convert.ToInt32 parse and the onDismiss invocation in one try block with a bare catch. If the subscriber itself throws, the catch logs "incorrect cause" and invokes onDismiss again with DismissCloseButton. So a listener runs twice, gets a wrong cause the second time, and may throw again, this time uncaught. The comment even admits this conflation. The fix is to narrow the try to the parse only. I assign the result to a local int, fall back to DismissCloseButton in the catch, and invoke onDismiss once outside the try.

A subscriber exception will then propagate to whatever Unity code calls this method, which is probably acceptable and more honest than swallowing it. I'm keeping the bare catch around parsing, so overflow and format errors still map to DismissCloseButton. Tests should check three things: a valid numeric cause reaches the subscriber once; a non-numeric cause yields DismissCloseButton once; a throwing subscriber is called exactly once.